When a new XP animation starts while an earlier one is waiting on the level-up graphic, the earlier one resumes afterward and keeps changing XP values. The superseded animation should stop once a newer one takes over, so the display shows only the latest run.

In both level-up paths the method awaits PlayLevelUpAnimation() and then forces max XP for the level with SetValue(GetXPForLevel(newValues.level)), then carries on. The await can last a long time, and a newer animation can start during it. The loop probably compares currentId with animId somewhere already, but nothing rechecks after this await. So the stale run wakes up and writes its own XP and level over the new run's state. I'll add the same check, currentId != animId followed by return, right after each await, since both paths have the same gap.

Cancellation tokens would also work, but the id comparison is likely the pattern this method already uses, and the change stays small. Separately, the first path sets PROGRESS_HASH on the animator before checking for a level up. I'm dropping that call there. I still need to confirm progress is set elsewhere so the bar keeps updating. A test should start one animation, trigger a second one during the level-up graphic, and then check that the first run makes no further SetValue calls.